Skill levels loaded from the save file do not survive startup: once the skills component starts, every level (trick, coin, magnet, invincible, fast-forward) drops back to ESL_0. Players lose upgrades they bought, and the bad values get written back to skills.json. Saved levels should be kept, and only unset ones defaulted.

Start runs after Awake, and Awake is where the levels come back from the save file. Start then assigns ESL_0 to m_trickSkillLevel, m_coinSkillLevel, m_magnetSkillLevel, m_invincibleSkillLevel and m_fastForwardSkillLevel with no condition, which wipes whatever was loaded. The existing test even pins this down: after one Engine.Step the ENCT_2 coin ratio is expected to be 0 instead of the 100 it had just before.

I don't want to drop the defaults from Start altogether, because a fresh install with no save still needs real levels and not ESL_INVALID. So Start should default each level only when its backing field, such as _coinSkillLevel, is still ESL_INVALID. This probably relies on the backing fields starting out as ESL_INVALID; I need to confirm that. The test should expect the ratio to stay at 100 after the step and multiply to stay at 1. After the object is destroyed, skills.json should still contain "SkillCoin":3 next to the PurchasedTricks entry.